LDAP user groups cannot be managed from the users configuration table today. There is no way to create one there, and existing ones do not appear. Administrators need to create, list, edit and delete LDAP user groups next to users and ordinary user groups.

The object-info table in Garvanex.Shell.Data lists users, user folders and user groups, each with an image type and a "New …" caption, but it has no entry for CSObjectTypes.UserGroupLdap. The users table is being changed to pass UserGroupLdap to AddDefaultCreateUserActions and to fetch and merge that entity map. That create action probably looks up this table for its icon and "New …" text, so without an entry the action would have no caption or image. I am adding an entry that uses ImageType.UserGroupLdap and a new resource string, Resources.ServerModelHelpers_CsObjectInfos_New_UserGroupLdap. I place it right after UserGroup so the two group kinds sit together in the create menu.

I still need to check that the ImageType.UserGroupLdap value and the resource exist. The resource text must read "New LDAP user group", because the test asserts that exact string. The external user groups monitor currently lists UserGroupLdap, and it moves to directory groups, so those objects now show up only in the users table. The test should check three things: the create action appears, a saved LDAP group appears as a row, and the monitor returns the directory's group full names.